The model dropdown on the machinery screen still lists models that were deleted in the Modelos catalog. It should offer only active models, so users cannot assign a machine a model that has already been removed from the catalog.

Today `CargaModelosMaquinaria` builds its query from `ModeloMaquinaria` with an always-true `Where 1 = 1`. It then appends optional filters for `Id_TipoMaquinaria` and brand. Nothing in it looks at `Estatus`. Deleting a model in Modelos marks the row `Estatus = '0'` rather than removing it, so the query still returns deleted rows. The cleanest fix is to make the base condition `Estatus = '1'`. The conditional `And` clauses chain onto it exactly as they did onto `1 = 1`, so the rest of the function stays the same. The alternative would be to filter in each caller, which spreads the rule around.

A caveat: an existing machine that still points to a model now marked inactive won't find that model in the combo. The edit form sets `CboModelo.SelectedValue` and `Text` directly, so that path probably still shows it, but it deserves a look. The test should insert a model with `Estatus '0'` under the same type and brand as an active one. It should then check that only the active model appears in the combo.